Three things go wrong around runs and the home screen. The back key's quit prompt follows the controller's state rather than what is on screen, so it can appear on the wrong screen or fail to appear on the lobby. In the Kakao lobby, the player's own row keeps showing the old best score after a run. The tutorial's progress carries over into the next run instead of starting fresh.

Today `Update` pushes `gui_Alert_GameQuit` on Escape only while `_state == eGameState.Title`. The comment says the title or lobby, but the state does not track which screen is actually up, so the prompt is tied to the wrong thing. I'll test what is visible instead: `gui_GameRank_Kakao` when `FOR_KAKAO == 1`, otherwise `gui_GameTitle`, checked with `activeInHierarchy`. I still need to check whether a screen pushed on top through `nguiController` deactivates the home object; if it doesn't, the alert could appear over that screen.

When returning to the lobby, the Kakao branch pushes `gui_GameRank_Kakao`. The friend tab fills itself only on its first show, so the user's row goes stale after a run. Refilling it makes sense only when `_state` is not `Title`, because on first entry the tab fills itself and a refill would repeat that work. I'll get the tab's `UITable_Rank` with `GetComponentsInChildren(true)` so an inactive tab is still found, then call `removeItemAll` and `Update_RankItem`.

The run start resets `levelMaker` and `player` but not `tutorialController`, so I'll reset that there too. The restart path in `GUI_GamePlay` needs the same tutorial reset plus `ResetContinueCount`.

Tests should cover: Escape on the home screen versus another screen, the user's score in the friend tab after a run that sets a new best, and the tutorial starting over after both a new run and a restart.